Core sets can be read from the local data store, but they cannot be written back. Other tables such as entity, geo-target and extent already support saving. We need core-set records to be persistable too, so changes made on the client are kept instead of being lost.

The `DataMapping.Default` registry registers each table with a deserializer that unpacks a FlatBuffers root into its object type. Some tables also get a second delegate, `(f, o) => X.Pack(f, o).Value`, which serializes the object back through the builder. The "core-set" entry has only the unpack delegate, so `CoreSetT` is read-only: anything that tries to store it probably fails or skips it. The fix is to give it the same pack delegate as entity, geo-target and extent, using `CoreSet.Pack`. That fits the existing `Table<T>` overload, and it avoids special-casing writes elsewhere.

I still need to check that the generated `CoreSet.Pack` takes a builder and a `CoreSetT` and returns an offset with `.Value`, like the others do. Crs and georeferenced-image stay read-only for now. The other changed files probably add the code path that saves core sets. A test should round-trip a `CoreSetT` through the mapping (pack, then unpack) and confirm its fields survive.